Adding a new quick-tag rule from the UI is awkward. Today callers that hold only a `QuickTagRule` must build its view model themselves and pass in the interaction controller. The rules collection should accept a plain rule and wrap it, with the same controller the existing rules use, so new rules behave like the rest.

Right now `QuickTag_ViewModel` builds a generic `ViewModelCollection<QuickTagRule_ViewModel, QuickTagRule>` from the rule list. It passes a factory lambda that closes over `interactionModel`. That factory is only used for the initial wrapping. Anything that later wants to add a rule has to construct `QuickTagRule_ViewModel` itself, and it needs the `IQuickTagInteractionController` to do so. That duplicates the wrapping logic and risks a mismatched controller.

I'll make a small subclass, `QuickTagRule_ViewModelCollection`, that derives from the generic collection. It keeps the controller in a field and exposes `Add(QuickTagRule)`, which wraps the rule and forwards to the base `Add`. I'll also change the `QuickTagRules` property type to the subclass so callers can reach that overload. I considered adding a rule-accepting overload to the generic base, but that class doesn't hold the factory for reuse as far as I know, so I'd need to check it first. A subclass keeps the change local to this file.

Narrowing the property type shouldn't break existing consumers, since the subclass is still a `ViewModelCollection`. XAML bindings are probably unaffected. A test should add a rule through the new overload and check two things: a view model for it appears in the collection with the shared controller, and the underlying list receives the rule, assuming the base `Add` syncs to the model list.